When an image of an unregistered patient is saved, the device data written to the companion .txt file swaps each zero byte for a screen-layout offset constant. The replacement should plainly be a space, so the file stays readable whatever the display layout values become.

Right now the lost-image path reads _Device.AllStoredData and overwrites every 0x00 byte with _ScreenOffsetFirmware3. It then writes the buffer to absOutFilename with ".tif" replaced by ".txt". That constant is named for a screen position and has nothing to do with text padding. Its value probably matches a space only by chance. If someone moves the firmware line on the screen, the text export would quietly start filling with some other byte. I'll use the literal 0x20 and say "space" in the comment, so the meaning is clear where it is used. The same misuse of screen-offset constants as plain numbers turns up in the standby-time steps, the headline font limits and the user-array indices, and I'm fixing those together.

The loop writes into the returned array in place. Whether AllStoredData hands back a copy or the device's own buffer still needs a look. Non-zero bytes must pass through unchanged. A test should feed a buffer with zero bytes mixed in and check three things: zeros become 0x20, every other byte is kept, and the output goes to the .txt name next to the .tif.